The shadow-streaming protocol version is written as a bare literal 1 in both the hello and the config messages, and the default shard length is repeated as a raw number elsewhere. A version bump could update one side and miss the other. There should be one authoritative value that both ends share. Doc comments should also use plain, readable cref references.

Today `ShadowStreamConfig.ProtocolVersion` and `ShadowStreamHello.ProtocolVersion` each default to a hardcoded 1. `ShadowBitrateController` defaults `shardLen` to 16 * 1024. Nothing ties these together, so a host and viewer built from partly updated code could disagree on the version without anyone noticing. I'll add a small shared `ShadowStreamProtocol` holder with `Version` and `DefaultShardLenBytes`, and point every default at it. I'm choosing a named constant over a negotiated or computed value. These are wire constants, and keeping the value at 1 keeps the JSON wire output identical.

While I'm in these files, I'll shorten the fully qualified crefs, such as `P:Melmera.Shadowing.ShadowStreamConfig.Codec`, to plain names. I'll also drop the `System.` prefix on `StringComparison` in the negotiators, which probably already import System. I still need to check for other literal 1 or 16 KiB uses, for example in the packetizer or reassembler. A test should assert that a fresh hello and a fresh config serialize with the same `protocolVersion`, equal to the shared constant, and that the controller's default shard length matches it.